Tidy up some needless temporaries in the stage reward window code. `GetCenterPos` copies `m_BasePos` into a local just to return it. The cancel-process loops cast the index to `eProcess` into a local that is only switched on. The code should read more directly, with no change in behaviour.

`GetCenterPos` copies `m_BasePos` into a local `ret` and returns that. Since `Vector2` is a value type, returning the field directly gives the caller the same copy. In two places that walk `m_CancelProcessFlag`, the code casts the loop index `i` to `eProcess` and stores it in `p`, and `p` is used only as the switch subject. Switching on `( eProcess )i` directly drops the extra name without changing which case runs, such as `SELECT_LIST`.

I am leaving the loops, flags and case bodies alone, like `ClearDrawSelectList` and the `m_ProcessPlayAnimeEnd` check. I also considered a shared helper for the two similar switch blocks. Their case bodies differ, though, so merging them would be more than a cleanup. No callers need changes. A test would only confirm that `GetCenterPos` still returns `m_BasePos`, and that cancelling each flagged process still runs the same branch as before.